The order numbers that the PrintLabels window receives are kept in a public field called `str`. The name says nothing about what the field holds, so the constructor, the label loop and the merge comment are harder to read than they need to be. I want the field to have a descriptive name that says it holds the order numbers. Printing behaviour should stay exactly as it is.

Today the PrintLabels constructor rejects a null or empty array with ArgumentNullException and then stores the array in `str`. Later the label routine goes through `str` once the save dialog returns true. For each order number it builds a request, collects the read paths, and merges them in that order with LogisticsClientHelper.JointPdfs. The name `str` only says the array holds strings. The two comments that mention it have to explain that these are order numbers, and a clear name would do that on its own. I'm renaming the field to `orderNumbers` and updating the assignment, the foreach and both comments. I'm not adding a property or a wrapper alongside it. Nothing else in the file needs changing.

The field is public, so other code could be reading `str` directly. Callers probably just use the constructor, but before the rename I still need to search the project, including any XAML bindings, for outside references. The only behaviour a test should check is unchanged. A null or empty array still throws. A non-empty array still produces labels in the given order, and failed orders are still left out of the merged file.